MdacFix crashes while it starts checking if the Windows system folder path is empty or shorter than three characters. That value only feeds a logged default for Common Files. The check should carry on in such an environment and log whatever default it can build.

At startup Core takes `_windowsSystemDir` from `Environment.GetFolderPath(SpecialFolder.System)`. It then builds `default_cfiles` by cutting the first three characters, the drive root, with `Substring(0, 3)` and joining "Program Files\Common Files" onto that root. `GetFolderPath` can return an empty string, for example where there is no system folder. In that case `Substring` throws `ArgumentOutOfRangeException`, and the run fails before any real check starts. As the comment says, this value is only logged and compared, never used as the folder to check, so an exception here is out of proportion.

I could add a length guard around `Substring`, but VB's `Left` already does what I want. It returns at most three characters and gives an empty root for an empty string. `Path.Combine` with an empty first part probably yields just the relative "Program Files\Common Files", which is fine for a log line. I will update the comment to state the empty-root case.

A one- or two-character path such as "C:" now yields an odd drive-relative value instead of an exception. That is acceptable for a logged value, though I still need to look at whatever compares against it. A test should pin that Core's startup with an empty system folder does not throw and still writes its log lines.